When validation requests for different projects or profiles are queued close together, they interfere with each other: a request for one key can be swallowed by another key's throttle window, so some projects never get validated. Also, if schema validation throws, the failure is lost silently. Each key should get its own debounced validation, and errors should be reported to the user.

Right now every entry in _validationSubscriptions is built by CreateSchemaValidationSubscription with no idea of its key. Each one subscribes to the shared _validationSubject, applies Throttle over 3000 ms and FirstAsync, then runs ExecuteValidationFromRequest on whatever value wins. When requests for two different ValidationCallbackParameters keys arrive inside the same window, each subscription sees both. The throttle keeps only the last value, so both subscriptions may validate the same key and the other key is dropped. Its dictionary entry is probably still removed when the subscription is disposed, so that key's edit is never validated. The fix is to pass the key from GetOrAdd into the factory and filter the stream with Where(p => key.Equals(p)) before the throttle. Then each subscription only debounces its own requests. I'm keeping one shared subject rather than creating a subject per key because the re-add-on-completion logic already depends on that shared subject. This relies on ValidationCallbackParameters having meaningful Equals semantics matching the dictionary's key comparison, which still needs a look.

Separately, ValidateAgainstSchemaThreaded is awaited inside an Rx pipeline. An exception there currently ends up in the observable's error path, and the user never sees it. I'll wrap the call and report failures through parameters.NotificationService.ShowNotificationByException with NotificationType.Error. A test should push interleaved requests for two distinct keys within the window and assert that each is validated exactly once with its own parameters. A second test should check that a throwing validation produces an error notification.